The MDI child windows, including 정보수정, 목적지관리 and the charge lists, each repeat the same plumbing. Each one loads the header design and tells the main window when it closes or is activated. Each one moves server replies onto the UI thread and stamps outgoing requests with its reply channel. The copies can drift apart, and each new window means copying them again. The code style is also mixed: dense object initializers and inline lambdas sit beside plain statements and named handlers. I want the shared behaviour defined once and the child windows written consistently. What the user sees and what goes over the wire should stay the same.

Today fInfoEdit derives straight from Form and wires everything itself. Its Load handler calls DesignHelper.loadHeaderDesign with the title, then toggleConfig, then sends a bnIeSum for the chosen period. FormClosed calls BrMain.INST.childClosed(formType.infoEdit), and Activated calls clearTbnHight. A public doHandle wraps handle in Invoke. A private send sets cliData to INFOEDIT and writes the request with Global.Client.writeUTF8. ChargeList has nearly the same Load, FormClosed and Activated block, and fStoreAddr probably does too. The duplication comes from having no common parent for these windows.

I will introduce a ChildForm base. It takes the title, the formType and the cliData for its requests. It owns the header design, the close and activate notifications, the Invoke in doHandle, and a send that stamps cliData. Children override a begin hook for their first request and a protected handle for replies. Each child could instead call a helper from its own Load and FormClosed, but then every window still has to remember to attach them. A base constructor attaches them once, and the formType can no longer disagree between the close and activate handlers. ChargeList passes CliData.NONE, so its subclasses probably set their own channels. How that interacts with send needs a look when I move it.

Ordering matters. The base has to run loadHeaderDesign before begin, because begin sends right away, and the old code styled the form first. doHandle must still marshal onto the UI thread, since replies probably arrive on the client's reader thread. It must also stay public, because the dispatcher calls it from outside.

For the layout I will use shared builders: DialogHelper.listView for the lists, and a columns helper in place of the hand-built TableLayoutPanel with the 25/25/50 split. The old lCnt was built without HideSelection = false and kept the default multiselect. If listView sets more than View, FullRowSelect and Dock, lCnt's behaviour shifts slightly, so I need to check what it sets. The count lists still get MultiSelect = false. The search button now passes a named btnSearch_Click instead of a lambda. periodBar therefore has to accept an EventHandler, and any other caller still passing a lambda needs checking; fShareEstm built its period bar with one. In the same spirit I am replacing the object initializers, chained assignments and inline lambdas with plain statements and named handlers. The removed usings follow from that.

The selection handlers keep their guards. They act only when SelectedItems.Count is above zero. A store sends bnIe with IESTOREREQ, 0 and the store's Seq. A driver sends IEGSREQ with the driver's Seq and null. Deselection fires SelectedIndexChanged with nothing selected, so the guard stays. The date strings keep the "yyyy-MM-dd" format. toggleConfig still applies config.User.Grid to all three lists and stays public, since the main window probably calls it when settings change.

A test should open 정보수정 and check three things. First, one bnIeSum goes out with cliData INFOEDIT after the header design runs. Second, closing the window reports childClosed(formType.infoEdit). Third, activating it clears the highlight. Selecting a store or a driver should send the matching request with the right Seq. A brIeSum reply should fill lStore and lGs with the tags set and clear lCnt. The same checks on a ChargeList subclass and on fStoreAddr would confirm the base behaves the same everywhere.